When the MySQL provider returns a bigint, for example from COUNT(), the integer reader converts it with an overflow-checked cast. An out-of-range value then raises an OverflowException that the reader's InvalidCastException handler never catches. Bigint results should be narrowed to int with a plain cast, like other numeric narrowing.

Right now the GetInt32-style reader looks up the column's type name. When it equals DBTYPE_BIGINT, the reader does a checked cast of GetInt64 to int. Any other type goes to reader.GetInt32, and only InvalidCastException is caught around this. So a bigint that does not fit in int throws an OverflowException, which the handler does not cover and which is a different failure from every other path. I'll remove the checked context so the bigint branch is a plain narrowing cast. I'm not wrapping it in a separate OverflowException catch, because that would add a third error route for something COUNT() results rarely hit. I'll also reword the comment under the branch. It should no longer claim that 64-bit columns reach GetInt32, since bigint is handled just above it.

The trade-off needs stating plainly: a bigint outside the int range now wraps silently instead of failing. Callers that could see very large counts probably deserve a look. A test should pin down that an in-range bigint, such as a cast to signed or a COUNT(), comes back as the exact int. The old integer-reader test is going away with the other test cleanup, so that coverage needs a new home.